The date and attribute conversion helpers in this utilities class are hard to read. Some methods build a value in a local variable only to return it on the next line. String comparisons wrap every literal in an unneeded cast to object. The empty-value indicator in the value conversion method is called "flag", which says nothing about its purpose. I want these methods tidied so they read plainly, and their behaviour must stay exactly the same. This code holds several easy-to-miss rules about empty versus blank values, so a reader needs to see the intent quickly.

The class converts between .NET DateTime and java.util.Date and maps IPD attribute data into catjsyreplica attribute types and values. The conversion logic is fine. The clutter is the problem. getJavaDate(DateTime) and getSharpDate(java.util.Date) each construct the result into a local, javaDate or sharpDate, and return that local right away. The object-to-date wrapper casts anObject to DateTime into one local, calls getJavaDate into a second, and then returns the second. None of these locals is used again, so each can become a single return of the expression. The year offset of 1900 and the month offset of 1 stay exactly where they are, in both directions.

The attribute-name filter and getTypeMapping compare strings through com.ms.vjsharp.lang.StringImpl.equals, and each literal after "param" carries a cast to object. The casts make the long chains of "calctime_auto_update", "recalc", "freqrecalc" and the type codes "0", "1", "2", "3", "16" and "17" harder to scan. I plan to drop the casts. The one real risk is overload resolution. If StringImpl.equals only takes an object as its second parameter, a bare string literal binds to the same method, and nothing changes. If a second overload takes a string there, the uncast literal would bind to that one. I still need to check the StringImpl signatures before I rely on this. It is probably a single object-typed overload, since every call site but the "param" one casts the same way.

In the value conversion method, the bool named flag is true when ipdval is null or its string length is 0. The comment above it already explains that whitespace does not count as empty. I am renaming it to isEmpty so that each branch reads as what it means: an empty String becomes createString(), an empty Integer becomes 0, an empty Double becomes 0.0, and an empty Date becomes epoch 0. The Boolean branch, !isEmpty && getAttributeBoolean(ipdval), reads correctly at last. Because of the short-circuit, getAttributeBoolean is never called for an empty value, and that stays the same.

I am deliberately leaving the oddities that the existing comments describe as they are. A blank but non-empty string still reaches getAttributeString and becomes ".". The Integer branch still does not replace commas, and "2.0" still throws NumberFormatException. A non-DateTime input to the wrapper still yields new java.util.Date(0L). This is a readability change, so I am keeping the scope narrow and not turning it into a behaviour change. The redundant double parentheses in conditions like if ((isEmpty)) could be trimmed as well. I am leaving them so the edit stays a rename with no other change.

Nothing outside this file should need to change. The locals are all method-scoped and the method signatures are unchanged. The renamed variable is private to one method, so every use of it inside that method has to move with the rename, or the build will catch it.

Tests should pin down the behaviour this refactor must keep. A DateTime should round-trip through getJavaDate and getSharpDate with year, month, day, hour, minute and second intact. The wrapper should return epoch 0 for a non-DateTime. getTypeMapping should map each of the six codes to its type. The attribute filter should return false for each listed name and true for anything else. For the value conversion, null and "" should give the per-type defaults, and "  " should not be treated as empty. The equals checks should be run against real strings so that any change in overload binding would show up.